The forced tyre change rule does not work as a rule today. Once activated it only reacts to players entering or leaving the pitlane. It never sees the start of a pit stop, so tyre changes are never counted per player. I want the rule to follow pit stops while it is active, and to stop doing so when it is deactivated, so forced tyre changes can be enforced.

Right now `activate` subscribes only `_h1` to `RaceTrackPlayerPitlane`, and `deactivate` removes only that one. The class already builds `_h2` (pit stop begin) and `_h3` (pit stop finish) delegates, but no event is wired to them, so the per-player tally in `_playersNumsOfTyreChanges` is never fed. That dictionary also has no initializer on its declaration. Unless something assigns it first, which I'd still want to confirm, the first pit stop that touches it would throw a null reference. I'll initialize it at the declaration rather than in a constructor. That way it exists no matter which constructor builds the rule, and the collection editor is about to create rules through `Activator.CreateInstance` with the connection.

I'll attach `_h2` to `RaceTrackPlayerPitStopBegin` in `activate` and detach it in `deactivate`, mirroring `_h1`. The add/remove pairing is the point: calling `activate` twice subscribes each handler twice, and one `deactivate` removes only one copy. I'll update the doc comment to say this applies to the pit stop handler too. `_h3` stays unwired for now, and whether the finish event is needed deserves a look. A test should check that a pit stop begin event reaches the rule only between `activate` and `deactivate`. It should also check that a matched activate/deactivate pair leaves no subscription behind, and that the first pit stop for a new player does not throw.